Splitting a segment can leave the document corrupted when the split fails. If I select the second half of a segment so that the cut falls at the segment's end, Split reports an error, but by then the segment list has already changed. It is left partly split, with an extra segment and altered lengths and target positions. A failed split should change nothing: the "Split Error" message should still appear, and every segment should keep its start, length, target preview position, target length and source text. Otherwise a harmless mistake silently damages the translation.

In the split routine, the code first inserts the new SentenceClass after _sentenceCurr. It then shortens the current segment's Length to StartCurr minus its Start and divides the target preview start and target text length between the two pieces. Only after all of that does it cut the source string, with Source.Remove(StartCurr - Start). When the cut position lands at or past the end of the source, as it does when the selection runs to the segment's end, Remove throws. The error probably surfaces to the user as the "Split Error" dialog. By that point the list already holds the inserted segment and the changed lengths, so the failure leaves the document half-split.

The cause is ordering: the only step that can fail runs last, after the list has been changed. I want to copy the source into temps and compute the first piece before the Insert. If Remove throws, nothing has been touched yet. Later the code assigns that precomputed string to the current segment. The second segment still takes temps with the first piece's length removed, so any characters between StartCurr and StartNew still go to the new segment, as the existing comment says. I prefer this to wrapping the mutations in a try/catch with a manual rollback. A rollback would have to undo the insert, the length and the target fields, and it is easy to miss one. It also beats adding a separate bounds check that duplicates what Remove already enforces. Moving the computation keeps the existing error path, and a failed split simply becomes a no-op.

I need to be careful that the offset is still measured against the unchanged segment Start, which it is, because it is computed before anything moves. The comments about the cut move together with the code.

The test should build a small two-segment document, save it, and open it through the form. It should step to the second segment, select 35 for 14 characters (the tail of a segment spanning 16 to 49), and click Split. It needs to confirm that a modal dialog titled "Split Error" appeared. It also needs to confirm that a fingerprint of every segment is identical before and after: start, length, target preview start, target text length and source. Comparing all of those fields catches a partial mutation anywhere, not just an extra segment.